The test helper that builds and fills components carries casts that do nothing: a result already typed as a component is cast to one again, and an object is cast to object. They add noise and probably trigger redundant-cast warnings. The wanted outcome is cleaner code with identical behaviour.

In the method that creates a child object and fills a component, `go.GetComponent(type)` is already typed as `Component`, so the `as Component` before the `??` fallback to `go.AddComponent(type)` changes nothing. In `Fill`, the field filter takes `f.GetValue(component)`, which already returns `object`, and casts it `as object` before comparing with null. Both casts are redundant. Dropping them leaves the same static types, so the `??` and `==` operators resolve to the same overloads as before. The null check on the field value stays a plain reference comparison, and destroyed Unity objects are still caught by the separate `is Object o && o == null` clause.

I only remove the casts and keep the same expression shape. A rewrite of the null-coalescing logic would be a behaviour change, and that does not belong in a cleanup. Similar casts elsewhere in the project probably get the same treatment. There is no new behaviour for a test to pin down. The existing tests that fill components should pass unchanged, and the build should no longer report these casts as redundant.